Closing a right-click row menu, or any of the app's other popovers, can crash the app under GTK 4.8. The closed popover's hidden surface can still take pointer focus, and the next layout after it goes away crashes. Closed popovers should disappear cleanly so menus can be opened and dismissed repeatedly without crashing.

Every popover here is built fresh on each open and parented to its anchor. Its OnClosed handler posts Unparent through UiDispatcher.Post, so detaching is deferred to a later turn. The existing comments justify that as avoiding teardown mid-emission. But GTK emits Closed only after the popover is hidden. Deferring leaves a hidden but still parented surface alive for a turn. That surface can grab pointer focus, and GTK 4.8 then crashes on the next layout once it is finally removed. So the deferral causes the bug it was meant to prevent.

The fix is to call Unparent directly inside the Closed handler. The same posted pattern appears in ProjectPagePane (two places), TaskRowWidget, ChecklistEditorBox, TaskListPane, TemplatesPane and ProjectsPane (two places). All of them need the same change. Their comments about posting should be reworded or dropped, keeping the note that unparenting on close stops popovers piling up on the anchor. A test should open and close a popover repeatedly, then move the pointer and force a layout. It should check that no popover stays parented after close and nothing crashes.